In the standalone editor, every document seems to get the same generic syntax language, whatever file it comes from. A C# file that belongs to an open solution should instead get the language that matches its project file type (key "CSHARP"), along with that language's services such as outlining. Documents with no project file behind them should keep the common language. This matters because code files from a solution should look and fold like code. I would also like a test that pins down both the per-file-type case and the fallback.

As far as I can tell, the language provider the shell exposes as ActiproSyntaxLanguageProvider hands out one common language, keyed "ActiproSyntaxLanguage", for any document. That still needs a check against the provider code. The document model already knows more than that. A document created through the solution's DocumentManager from an IProjectFile is tied to a ProjectFileType, for example CSharpProjectFileType. So the information needed to pick a specific language is probably already there, and the provider just does not use it.

I want the selection to follow the project file type, not the file extension. The project model has already classified the file, and relying on that avoids a second, parallel mapping that could drift. In an IDE-like host, the registered provider should probably be a variant that looks through the document to its project file. When there is no project file behind the document, as with a bare DocumentImpl built from a string, it falls back to the common language. That fallback is the main edge case. The provider also has to return a language that offers IOutliner as a service, otherwise C# files gain highlighting but lose folding. In a related file I am dropping the JetBrains.Application.Extensibility import, and I will check that nothing there still needs it.

For the test, I write a real A.cs under a fresh home from ProgramRun.NewHome(). I open a solution at the matching .sln path through SolutionManagerImpl, then get the document from the current solution's DocumentManager. To keep the project model out of the way, I use a minimal private IProjectFile stub that only supplies Location, Name and LanguageType.

The work runs inside ShellActionsTests.RunHost, queued on the locks as "GetLanguage". A finally block calls ShutdownRequested so the host exits even if something throws. The values are captured into locals and asserted after the host returns, so a failure is reported by the test and not swallowed on the host thread. The test should pin down four things: the shell's provider is the IDE-aware variant, the solution file resolves to "CSHARP", that language yields a non-null IOutliner, and a plain document still gets "ActiproSyntaxLanguage".